The archiving protocol binding rejects null for optional fields. The native header declares these parameters as nullable, so when the native side asks the managed side to archive an absent optional value, the binding throws. Nil should be accepted and passed through to the native implementation.

The IYRTArchiving protocol binds selectors such as addBool:optional:, addData:optional:, addDictionary:optional:keyHandler:valueHandler: and addDate:optional:. The Objective-C header comments mark their value parameters `_Nullable`. The managed signatures only put [NullAllowed] on the return, not on the parameter, so the generated wrapper probably argument-checks the value and throws on null before it reaches native code. For an optional field, nil is the normal "absent" case, so archiving has to pass it through. The fix is to add [NullAllowed] to each parameter that the header marks nullable. Those include AddBool, AddDouble, AddFloat, AddInteger, AddUnsignedInteger, AddLongLong, AddData, AddColor, AddDictionary and AddDate. Per the header comments, addString and addArray take `_Nonnull` values, so I leave those alone. The header entry for addObject also still needs a look.

For the test, I get a native YRTArchiving instance through Runtime.GetINativeObject. I then call AddBool, AddData, AddDictionary and AddObject with null and optional true. I assert that the native log shows each value arriving as nil with optional=True. This checks that nothing throws and that null reaches the native side.